In the 2D custom wall editor, clicking an object in free mode never selects it. Every click behaves like a click on empty space and clears the selection. A press followed by a release on the same object should select that object again.

OnFreeUpOne selects an object only when the press and the release resolve to the same object. OnFreeDownOne computes mousePos from the mouse position, but it then sets down_obj to null and never uses mousePos. The doc comment on OnFreeUpOne admits this: because down_obj is always null, the only release that can match is one that also hits nothing, and that empty match clears the selection. So clicks on objects do nothing useful. The fix is to resolve the hit at press time with CheckRayObj(mousePos), the same lookup the release side presumably uses, and store the result in down_obj. That restores the intended same-object comparison. I also need to reword the comment, since the press is no longer reset.

The behaviour I want to keep is that a press and release on empty space still clear the selection, because both resolve to null. A press on one object followed by a release on a different object, or on empty space, should select nothing. ctlsub is still cleared on press. A test should click on an object and expect it to be selected, click on empty space and expect the selection cleared, and drag from one object to another and expect no new selection.